On the Idaho interview's payments page, the pass-through tax withheld that a user enters is not counted with the return's payments. After typing an amount and choosing Save and Continue, the refund-or-owe figure does not move. The value seems to be kept apart from the amount that the rest of the Idaho return treats as pass-through withholding. A preparer who enters withholding here gets a wrong balance due. This should work for full-year residents on Form 40 and for part-year or nonresident filers on Form 43. An amount entered on this page should lower what is owed, or raise the refund, by that amount.

The payments page branches on `resstatus`. When it is "40", the page loads from and saves to the `id_40` table. Otherwise it uses `id_43`. Each branch reads the pass-through amount into `txtIdPassThrTax` from a column named `id_40pass_thr_tax` or `id_43pass_thr_tax`, and the save builds an update that writes the textbox back to the same column. So the page round-trips its own value. That explains why the amount survives a reopen even though the totals ignore it.

The likely cause is a mismatch in column names. The page uses `pass_thr_tax`, while the field the return's calculation treats as pass-through withholding is probably `id_40pass_thru_withheld` and `id_43pass_thru_withheld`. If so, the page writes to a column nobody sums. I still need to confirm in the calculation code and the return schema that `pass_thru_withheld` is the name in use there, and that nothing else depends on `pass_thr_tax`.

There are two ways to bring the names together. One is to make the page use `pass_thru_withheld`. The other is to teach the calculation to also read `pass_thr_tax`. I'm taking the first. The page is the odd one out, and reading two columns for one amount invites double counting, or a stale value from one column overriding the other. Renaming on the page keeps a single source for the figure.

The rename has to happen in three places per branch, six edits in all. In the select list and the row lookup for `id_40`, and again for `id_43`, so the textbox loads from the right column. In each of the two update clauses, so the save lands there too. If I miss the select but fix the update, a reopened page shows an empty box while the total still counts the amount, and the user may enter it a second time. Everything else in these queries stays as it is: the other columns such as `id_40reimbus_inc_crd`, `id_43cont_preparer` and the penalty totals, and the `resstatus` branching. Existing return files that already hold a value under the old column name will no longer show it on this page. I should check whether a migration elsewhere carries those values over or whether the sample files need updating.

The test should copy the sample return and open the Idaho window on the copy. It should navigate through the payments menu item to the page, set `txtIdPassThrTax` to 100, and click Save and Continue. The sample owes 40 beforehand, so `lblRefundOweVal` should then read "$ 60". That checks the whole path from the textbox through the save to the refund-or-owe figure, which is what the user cares about, rather than only asserting the column name. It covers the Form 40 branch. A similar case on a part-year return would cover the `id_43` branch if a suitable sample exists.

Working on a copy named with a fresh GUID keeps the shared sample untouched, so repeated runs start from the same 40 owed.